When a contract is opened in the edit screen, the dropdowns for sub-object, room, tenant, landlord and payment method don't reliably start out in a clean state. While each list is being filled, the linked code fields can briefly hold the wrong value, and change handlers can run against rows that aren't yet set up to give a proper code. This shows up once the screen is hosted and shown the way the main module opens it. The lists should come up with the stored contract's values and nothing in between, so the form opens cleanly and the code fields match the selections.

In the routine that fills the contract form from hContract, each combo box (cmbSubObject, cmbRuimte, cmbHuurder, cmbVerhuurder, cmbBetalingswijze) gets its DataSource first, then DisplayMember, then ValueMember. Only after that does it set SelectedValue from the contract. The comment above cmbHuurder already admits that binding can raise SelectedValueChanged, which rewrites txtHuurderCode.

With the data source attached first, binding probably fires selection events while ValueMember is still empty. At that moment SelectedValue is the bound row object, not the code column. Handlers that copy it into the code text box, or cast it, then see a row instead of a code. Setting DisplayMember and ValueMember afterwards likely re-binds the list and raises the events a second time. When the form is only built and never shown, much of this probably stays quiet. Once it is docked in a panel and shown like a real module, it surfaces.

The fix is to set DisplayMember and ValueMember before DataSource for all five combos. Then the first selection event already carries a real code from the value column, and binding happens once. I'm keeping the explicit SelectedValue assignments after binding, including the guards. For the tenant, that means a code of 0 or an empty list keeps the default. For the landlord, it only applies when iVerhuurderCode has a value. For payment method, it needs a non-null code. A second option would be to unhook the SelectedValueChanged handlers around each binding. That means touching every handler and risking a missed re-hook, while reordering the three assignments fixes the root cause. cmbRuimte still gets its blank first row inserted before binding, so an empty room stays selectable. cmbSubObject still filters dtObjecten by object code, and CopyToDataTable still needs at least one matching row; I am not changing that here.

The filter control has the same kind of problem and needs a matching fix. Its text boxes bound to the combo BindingSources should format the code and never write back. Its tenant and landlord text-to-combo lookups must pass an int, because those code columns are numeric. The test should build the view the way the main module does: docked in a shell panel, shown, with parameters and user set. It needs a second sub-object and a second relation so selections actually differ from the first row. It should then check that each combo's SelectedValue and its code text box match the stored contract after loading.